Several ViewModel and model-mapping methods store a result in a temporary local only to return it on the next line. This adds noise and trips style analysers. The method filtering supported UART ports should return its filtered list directly, with no change in behaviour.

The port-filtering method builds `descriptor` and may add entries from `GetSupportUart(viewModel)`. It then filters out anything whose `Index - 1` does not match an entry in `viewModel.AsyncPorts.ListAsyncPorts` that is available or virtual. If `AsyncPorts` is null, every entry is dropped. The result goes into `res` via `ToList()`, and `res` is returned at once. That local adds nothing, so I can return the `Where(...).ToList()` expression directly. The predicate, the null check and the comment stay as they are.

Related methods have the same pattern: the Modbus command and register-type text getters, `ModelToVModelIec61850ModelCDC_Node_GetControl`, and the NetBIOS name copy that first assigns an empty string and then overwrites it. I'm inlining those the same way for consistency. Because `ToList()` still runs before the return, the list is materialised exactly as before. A test should confirm that a null `AsyncPorts` still yields an empty list and that the index-offset matching is unchanged.